In the adventure, the line object that should run from a commander to the target of its move is created but never drawn. When a commander is sent toward an enemy commander or a map object, nothing links the commander to what it is going after, so the player gets no visual cue that the move ends in an interaction. The line should run from the commander to that target whenever the destination holds one. It should be gone when the destination is empty or the path is cleared.

Right now the LineTarget renderer is set up with zero positions and nothing ever feeds it points. The only test for it checks that an empty "LineTarget / Path" node exists once the adventure starts. The destination handler in the adventure input code sets the grid path and refreshes it, then fires OnDestinationSet, but it never looks at what sits on the chosen tile. I want the renderer to expose Draw(from, to) and Clear() behind an interface. The handler then takes that interface as an optional injection, so setups without a line renderer keep working. When a destination is set, it first clears the line. If the tile holds an enemy commander (via Commanders.GetAtPoint for the team) or a map entity, it draws from the commander's world position to the tile's. Clearing the path must also clear the line, otherwise an old target line would outlive its path.

The dump format matters here. The Path nodes under GridInstance now report "[line to (x, 0.00, z)]", so the grid-path assertions in these tests, and in the other destination test, have to spell out the end point. The first Path node in the tile 5 30 case gets a regex wildcard, because its end point is not the point I care about.

The renamed test should pin both sides of the behaviour. With the first commander selected at 5 5, sending it to 5 15, where the enemy commander stands, should show "Path [line to (5.00, 0.00, 15.00)]" under LineTarget. Sending it to 5 9 afterwards should leave a bare "Path". That proves the line is cleared when the next destination has no target.